Measuring text selects our font into the device context and then deletes that font while it is still selected, and the context's original font is never put back. The context should come back with its previous font selected, so callers aren't left with a deleted or wrong font.

The measuring routine creates an HFONT from the managed font, calls NativeCode.SelectObject to put it into hdc, measures with GetTextExtentPoint32, and in the finally block calls DeleteObject on the font. The value returned by SelectObject is ignored. That value is the handle of the font that was selected before. So the context keeps our font selected while we delete it, and whoever owns hdc later finds a freed font in it instead of their own. GDI generally won't free an object that is still selected into a DC, so the handle also probably leaks.

I'll store the SelectObject result in hOldFont, which starts at 0. In the finally block I'll select it back into hdc before calling DeleteObject. I'm keeping the int return type the wrapper already uses and wrapping the saved value in a HandleRef with a null owner. If SelectObject failed or never ran, hOldFont stays 0 and nothing is restored. Keeping the whole thing in try/finally means the restore still happens when the measurement throws. A test should check that the font selected in hdc after the call is the same one that was selected before it.